The supplier-side API tests only cover the happy paths and the basic cancel of a purchase order. Nothing pins down what happens when a post is refused. That includes a duplicate document number, an unknown supplier or stock, an over-matched invoice, cancel or recreate of a purchase order that an invoice has matched or that does not exist, and a credit note whose knock-off is wrong. The reads for a credit note and an outstanding GST currency purchase order are also untested. I want these refusals and listings covered across the currency and GST variants, because a refused post must leave nothing in the database.

The test class already has helpers: Post, Document, NewNo, Count, Scalar, Invoice and PurchaseOrder. An existing test posts a purchase order and cancels it, then checks that the cancel flag is "Y". Each document type has plain, Currency and sometimes GST/SGP routes. The refusal paths are the part most likely to regress quietly, so I want them pinned down, especially the rule that a refused request writes no header and no detail rows.

The duplicate, unknown supplier and unknown stock checks have the same shape for every document type, so I'll write them as one theory. Its inline data gives the route, the JSON wrapper name, the table prefix, and whether the document needs an invoice to knock off: credit, debit and refund notes do. The key column is the table name plus "MID". I post one document first, then loop over three bad cases. For each I expect BadRequest, the error code RecordExists or RecordNotExists, and a message that starts with the text the service returns. After each refusal, the header and detail counts should still be one and two for the existing number and zero for the new ones. That is what shows nothing was written. I'll use StartsWith rather than exact equality for the message, because the stock message may carry more after the UOM part. One credit-note route has a double slash. I'll keep it as the route is addressed today and check that it still resolves.

For matching, I take a purchase order from the helper in each variant and build an invoice line that matches item 1 of that order. Posting quantity 3 should give QuantityOvermatched and create no invoice header. Quantity 2 should be accepted. After that, both cancel/ and recreate/ on the order must give RecordMatched, the order must still have IsCancel "N", and it must still have its two lines. This guards against a cancel that half-runs before the matched check.

Cancel and recreate of a number that does not exist should both be refused with a message starting "Record not exists.", and afterward no header row should exist. Recreate must not slip into creating the order as new.

For credit-note knock-off, I build a valid body and then change one field of the first knock-off row. A match number of "SI-NONE" should give MatchDocumentNotExists. An applied amount of 95 should give AppliedAmountViolation. An amount of 80 against the invoice should give OutdatedData. Each case gets a fresh number and must leave no header. I'm inferring that the Invoice helper's amounts make 95 too much and 80 stale. I still need to check those amounts against the helper, and check that the knock-off details are an array and not a list, since the cast depends on it.

Last, I'll add two read tests. The first gets a posted credit note through the CreditNote route and expects one note with two detail lines and one knock-off of 50. The second lists a GST currency purchase order by a number range and expects a balance of 98.1 and two lines. In both I'll put the response JSON into the status assertion, so a failure shows the server error. These tests may also need the service's error codes or listing endpoints to change in other files. I'll have to check that each code named here is really raised.